When a surface in the core dock is first created staged and later becomes current, its view is reused rather than remounted. The view still thinks it is staged and keeps acting that way. Each reused view should always reflect the surface's current staged state.

In CoreDockView, each surface is looked up in `shown` by GenerationId. A new CoreDockSurface is constructed only on a miss, and `staged` is passed into the constructor. The field in CoreDockSurface is readonly, so a surface first built as staged keeps `staged == true` for the life of the view. The caller does refresh IsHitTestVisible from the current `staged` value on every pass. But any logic inside CoreDockSurface that reads its own `staged` field, probably around creating the SurfaceContext or SurfaceHost, sees a stale value after promotion.

The comment says views are never remounted, so rebuilding the view on promotion would break that. Instead I make the field mutable and add an internal write-only `Staged` setter, and I assign it on every pass alongside the visibility properties. I still need to check where `staged` is read inside CoreDockSurface. If it is only read at attach time, flipping the flag later may need the surface to react to the change. A test should promote a staged surface and assert the same instance now behaves as not staged.